The payload builder for the HUD001 beamforming settings wraps each of its ten numeric fields in an explicit (decimal) cast before passing it to C1Packet.ConvertNumberToString. Several other protocol classes have similar casts that add nothing. These casts make long, repetitive serialization lines harder to read and review, and they hide which conversions actually matter. I want the redundant casts gone from the beamforming payload, as part of a wider tidy-up of the protocol classes. The bytes produced must stay exactly the same, because SetEPACommandPayload reads these fields back in fixed order and fixed widths.

The beamforming payload code appends ten numeric fields in a fixed order: BF_LED, DIR, DIR_ENABLE, BF_MODE and ZONE_1 through ZONE_6. Each goes through C1Packet.ConvertNumberToString with its MaxParameterSize and the length of its ToString() form. Each value is cast to decimal first. After the numbers come the string fields, padded with NUL to their MaxParameterSize. The comments say the order and sizes must match what SetEPACommandPayload reads, so that is the thing I must not disturb.

I want to drop the (decimal) cast on each of the ten calls and change nothing else. The cast is only a no-op if the field is already decimal. I expect it is: elsewhere in the protocol, values such as DNLOAD_MSGL and SFBUPDATE_MSGL are decimals and are passed straight to ConvertNumberToString with no cast. Still, before editing I need to confirm the declared type of each of the ten beamforming properties. If any of them is an integer type, I also need to see whether ConvertNumberToString has another overload. If it does, removing the cast would change which overload the compiler picks, and the output could differ. If there is only the decimal overload, an implicit widening keeps the behaviour the same. An explicit cast that compiles but picks a different path is the real risk here.

I am not going to touch the third argument, the ToString().Length expression, even though it feeds the width calculation. How a decimal prints, including any trailing zeros, decides that length. Changing it would be a behaviour change, not a cleanup. The MaxParameterSize arguments, the field order and the NUL padding of the string fields also stay exactly as they are. The comment about the read order stays where it is, because it still describes the code correctly.

There are other ways to tidy this. I could fold the ten calls into a loop over an array of values and sizes, or add a helper that takes a property name. Both would shorten the code, but they would break the direct one-line-per-field match with the reader that the comment relies on. They would also make a future mismatch harder to spot in review. Removing the casts keeps that one-to-one structure and only removes noise. The same kind of cleanup applies elsewhere: (uint) casts on constant getters and ID initialisers, (Int32) around string lengths, and (long) around Length in validators. In every one of those, the target type already accepts the literal or expression without a cast, so they can go the same way.

The edge cases are negative values, zero, and values whose ToString() includes a decimal point or trailing zeros. Those are where a change of overload or type would show up first as a different string width. Fields near their MaxParameterSize limit matter too, since any difference in formatting would push them over.

A test should build the beamforming payload from a fixed set of property values and compare the result byte for byte with a stored expected string. The values should include zero, negatives, fractional values and the largest values allowed. The test should also feed that payload to SetEPACommandPayload and check that every field comes back unchanged. That guards the round trip the comments warn about, not just this edit.